Players whose device clock is set west of UTC get a local-time offset that is one hour short, so anything computed from it, like day or week rollovers, happens at the wrong hour. Negative offsets such as UTC-5 should come out as -5, just as positive zones already come out right.

Today I_Locale takes the difference between DateTime.Now and DateTime.UtcNow in hours, adds 0.4, and casts to int. The cast truncates toward zero. For positive zones that acts like rounding down, so 8.9999 becomes 9 as the comment intends. For negative zones it rounds up instead. Even an exact -5.0 plus 0.4 gives -4.6, which truncates to -4. The drift case -5.0001 lands there too. So every zone behind UTC is off by one hour, not just in rare drift cases.

I'll apply Math.Floor before the cast. That keeps the 0.4 margin and leaves positive results unchanged, because floor and truncation agree there. Math.Round would also fix the sign, but it would change how fractional values near .5 resolve. Half-hour zones still reduce to a whole hour. For negative ones the result now rounds the other way, which probably deserves a look. I'll also update the comment to give the negative example. A test should pin down that a device set to a zone behind UTC gives an offset of -5 for UTC-5 and still 9 for UTC+9. Because the value is a static initializer reading the device clock, that test probably needs to run under a controlled time zone.